The nxControls showcase form has a tab per control, and each tab carries property grids meant to edit that tab's control. Nothing checks that wiring. A grid could quietly edit a control on another tab, and nothing checks the focus indicator's stacking on the first tab either. The file picker tab needs an end-to-end check: pointing the picker at a folder through its tab's grid, opening the drop-down and double-clicking a file there should put the full path in the picker, show the same value in the grid, and close the drop-down.

The showcase tests already open the form through Show, read private fields with Field, switch tabs with Select and fire protected handlers with Raise. Today they cover pickers such as the time picker and the list picker's buttons. They never look at the property grids on each TabPage of tabControl1. A grid whose SelectedObject points at the wrong control would still pass. I want a test that walks every tab and checks every grid on it.

I read the edited control through TypeDescriptor instead of plain reflection. A grid's SelectedObject is probably a wrapper that exposes a property named "nxControl", and the grid itself reads properties through type descriptors. Going through the same route checks what the grid really shows. The edited control may sit inside a panel or group on the page, so I follow Parent up until I reach the page or run out. The assert message carries the grid name and page text, so a failure points at the bad tab. I only count grids that are direct children of the page. Each page must have at least one, so a tab that loses its grid also fails. On the first tab, nxFocusIndicator1 should frame nxPromptLabel1 from behind. In Controls a higher child index means further back, so the indicator's index must be greater than the label's.

For the file picker I build a fresh folder under the temp path with a Guid in its name and write notes.txt into it. I delete the folder in a finally block, so a failed assert leaves nothing behind. After selecting the FilePicker tab, I set baseDirectory on the object behind filePickerGrid's "nxControl", again through TypeDescriptor, the way a user would change it in the grid. Then I drop down nxFilePicker1 and reach the private nextGrid1 on the nxFilePickerControl.

The listing may fill in asynchronously or on a message, so I call Application.DoEvents before reading rows. I expect notes.txt at row 1. Row 0 is probably a parent or folder entry, so the test pins that order down as well. To pick the file I take the centre of cell (0, 1) from ActiveView.GetCellRectangle and raise mouse down, mouse up and a double click there. That goes through the same handlers a real click would, rather than calling a pick method directly.

The test should pin down three things. The picker's Text is the combined full path, not just the file name. The grid's "Value" property reports that same path, so the grid stays in sync with the control. DroppedDown is false afterwards. Beyond the usings for System.ComponentModel and System.IO, this file needs nothing new. Field, Select, Raise and Show are probably already defined in it, though I should confirm Select and Raise have the signatures I use.